Across the Belrino UI code, arithmetic and assignments are cluttered with casts that do nothing, such as widening an int or float to double before a Math call. The noise hides the conversions that do matter. Remove the redundant ones without changing any result.

In the gamma/slider conversion, the level-to-slider path divides Math.Log(0.5) by (double)g. Math.Log already returns double, so g is promoted anyway. The reverse path passes (double)norm to Math.Log, and norm is a float, which widens to double implicitly. Both casts produce the same values as the plain expressions. I am dropping only these widening casts. The narrowing ones stay: (int) on the slider result and (float) on the gamma still decide truncation and type. The +0.5 rounding, the Util.Clamp bounds, and the m_LvInLow + 1 lower clamp in the reverse path are untouched.

The sibling edits follow the same rule. Each removes a cast the compiler would insert implicitly, replaces a ternary with a direct boolean comparison, or inlines a needless local. A cast that forces double division before an int divide has to stay. A useful test round-trips several gamma values through both conversions and checks the slider index and gamma before and after. The values should match exactly, including near the low and high range ends.